Two geometry problems show up when importing into Tekla. A decreasing haunch on a welded I section lands at the wrong height: its shift should come from how much shallower the haunch end is than the full section, but today it comes from the end depth minus the flange width. A welded U beam turned about its own axis comes apart, because only the top plate follows the turn and the other plates stay put. Haunched pieces should sit flush with the section, and a turned U beam should keep its plates together at the correct spacing.

Two places in this file work out `_haunchOffset` for a decreasing haunch. One is in the welded I branch that builds the "WI…" profile string; the other comes after the `Tapered_I_Profile` branch begins. Both set it to `unit.convDef2User(new_Ba - new_Bb)`, which is the end depth minus the flange width. `convertHaunchPartBeam` then builds a point at half `haunchOffset` along the flipped local z axis, converts it to global coordinates, and shifts the part by it. That shift only makes sense if the offset is how far the haunch end falls short of the full section depth. Subtracting the flange width gives a number that has nothing to do with that, so the piece sits at the wrong height.

The fix is to use `_crossSection.Ba - new_Ba`, converted to mm as before. If the section goes from 400 mm down to 224 mm, the difference is 176 mm, and the part then moves 88 mm, which centres it against the deeper section. I am keeping the halving inside `convertHaunchPartBeam` rather than moving it, because that function already expects the full difference. I also want its comment, and the comment at the offset calculation, to say Ba minus new_Ba, so the next reader is not misled the way the current wording misleads. The other haunch converter computes `css_1 - css_2` in the same way and needs the same correction, `_crossSection.Ba - css_1`, in both of its I branches.

The welded U problem is in the code that positions the three plates. Today only `beam1`, the top plate, has its start and end points turned by `_tortetraBeam.alpha` and then by `lcsRotation` about `lcs.axes[0]`. `beam2` and `beam3` only get the profile `RotationOffset`. Because of that, any non-zero alpha moves the top plate away from the other two. On top of this, the two-argument `rotatePointAroundAxis` overload is given only a direction. I expect it turns the point about an axis through the global origin rather than through the member, which would throw the top plate far off for any beam away from the origin. I still need to check that overload to be sure.

My approach is to turn all six end points about the member's x axis, passing an explicit point on that axis: `lcs.origin`, converted with `unit.convDef2User` to match the units of the Tekla points. This is probably the member's begin point. Both rotations are about the same axis, so I can add the two angles and apply them once. A small private helper takes a Tekla point, calls the three-argument `rotatePointAroundAxis`, and returns a Tekla point, which avoids copying the same conversion six times. One option is to keep rotating just the top plate and fold the turn into the `RotationOffset` of the other plates. I am not doing that, because `RotationOffset` only spins each plate's profile about its own reference line and does not move the line itself. The other converter has the same top-plate-only code and gets the same treatment, using `beamGeom.beginPoint` as its axis point.

Some edge cases need checking. When alpha and lcsRotation are both zero, the rotation should change nothing. Points that already lie on the axis should not move. The sign of the offset must stay positive when the end is shallower, because the shift direction is already set by flipping `axes[2]`. The offset is only used when `_isDecreaseCss` holds, so increasing haunches are not affected.

A test should import a project in which the haunch takes the 400 mm welded I down to 224 mm. It should check that the haunch piece has an 88 mm z offset, and compare absolute values so the flip does not matter. The same test should turn the welded U by 90° and check that the start points of the top and bottom plates are still Ba − thb = 290 mm apart. That distance is rotation-invariant and would fail if only one plate moved. The test helpers will need a way to pass in a modified project.